Child-change notifications to a parent entity are sent with several different EntityChangeType values that appear to mean the same thing. Across the entity code these include ComponentChange, ChildChange, ContentChanged, WallComponentChanged and ContainedItemsChanged. Code that reacts to a child being modified has to recognise every one of these variants. When one is missed, the refresh or refabrication is skipped. We want a single, consistent change type used everywhere a child entity reports that it was modified, so parents handle these notifications the same way.

In this file, several places that modify a child then tell its parent using EntityChangeType.ComponentChange. These are the loops that rebuild WallMemberProperties for every IWoodWallMember (by primary side and by additional thickness), the brace label sync that notifies brace.ParentWall.Parent, and the label reposition and relabel paths. Other files do the same job with ChildChange, ContentChanged, WallComponentChanged or ContainedItemsChanged. Some related notifications also use mismatched names, such as Modified, Data and EntityModified for a generic update, or GeometricOccurred next to Geometry. The real issue is one concept under many names. Any handler that tests for one flag probably misses the others.

I'm standardising on ChildModified for the "a child of mine was modified" case and switching each ComponentChange call here. This is a rename only: the receivers, the entities passed and the call order stay the same. I prefer this to adding aliases or teaching handlers to OR the variants together, because aliases keep the confusion and handlers would still drift. The other files move to ChildModified, UPDATE, Properties, Geometry, EntityMemberChange, EntityFabricated, AreaChanged and MoveResize as part of the same cleanup. I still need to check every EntityChanged handler that compared against the old names, and the enum itself, so that no receiver silently stops matching. A test should modify a wall member, a brace label and an unpinned label, then assert that the parent receives ChildModified and still refreshes as it did before.